The sport type enum is being renamed so its values read Football and FieldHockey instead of Soccer, Soccer5x5 and Hockey. The match setup view model still checks the old small-sided soccer value. Football builds must keep offering half durations from 35 down to 15 minutes.

In the match view model, half duration options run from minutesMax down to minutesMin (15) in steps of 5. minutesMax starts at 45 and drops to 35 only when Configuration.SportType equals SportType.Soccer5x5. The comment above the loop calls that case "the small-sided variant". Because the enum values are being renamed, this comparison has to point at the value the rest of the code now uses for the football build. The first-run and settings view models already switch on the football value and start at 35, so I am using SportType.Football here too. That keeps all three screens in agreement.

Other code also referencing Soccer, Soccer5x5 or Hockey needs a search, because any leftover reference will probably break the build. I am also rewording the comment so it says football rather than the small-sided variant. HalfDurationOptions and HalfDurationValues are still filled together in one loop, so they stay parallel. A test should pin down that a Football configuration produces five entries, 35 down to 15, and that other sports produce seven, 45 down to 15.